When the search box on a filtered list is cleared, or left with only whitespace, the list keeps showing the results of the last search. It should show every item again, because users expect an empty search to mean "no filter".

In InitialiseSubscriptions, the SearchText stream is filtered with a Where that throws away blank or whitespace values. Only non-blank text reaches the subscriber, which pushes a predicate built on viewModel.UserFilter onto FilterPredicateStream. Clearing the box therefore publishes nothing, and the last predicate stays in force. The comment says this outright, so it was intended, but it is the wrong behaviour for users.

I could have the subscriber skip UserFilter for blank text. I'd rather map blank or whitespace text to null with a Select and keep one subscription. The predicate then lets every item through when s is null and calls UserFilter otherwise, so UserFilter never sees blank input. The initial value from WhenAnyValue also passes through now. If SearchText starts empty, a pass-all predicate goes out at startup, which is probably harmless. The completion handler stays as it is, and the comment needs rewording. A test should set text, then clear it, and check that every item shows. It should also check that whitespace-only text behaves like empty text.